The negate toggle button in the condition editor does not show its label ("Si:", later "Negación") at the height the editor gives it, so users cannot read it. The text needs to be visible inside the button, and a test should catch any regression.

The existing test checks the negate button's Text, ToolTipText and its position left of Root, but nothing checks that the text actually renders. The editor sizes the button to a height that is probably too small for the font, or its padding or margins push the glyphs out of the client area. The label is then clipped away while Text still reads correctly. So the other files need a look to find where the editor sets the button's size and font, and to make the height fit the text, or the text fit the height, rather than just bumping one number.

In the test I render the button with DrawToBitmap at its real Size. I skip a 3-pixel border on every side so the frame of a flat or standard button does not count. Then I assert that some pixel inside has brightness below 0.5, meaning dark text was drawn. This assumes a light background and dark foreground, which I should confirm holds for the editor's colours. The check needs the button to be wider and taller than 6 pixels. Below 6 pixels, Enumerable.Range gets a negative count and throws.